The BPJS bridge methods that forward requests all do the same job, yet each one names things differently: tmp, res, id, x/y/i/@as, pcareCons, additional, token, emptyValue. This makes them hard to read and compare. Use consistent, descriptive names that match what each value means, with no change in behaviour.

Here SendRequest(endpoint, jsonBody, …) puts the result of GetBpjsId() into a variable called tmp. It builds the URL from URLVclaim and reads ConsSecret, ConsID and UkVclaim. It passes an empty string named pcareCons into the authorization slot of the lower-level SendRequest overload. It then copies the response into tmpSend before returning it. That empty value is not a PCare constant. It is the authorization argument, the same slot where another service passes the result of GetAuthorization. So I rename it authorization, rename tmp to bpjsId, and return the awaited call directly with no temporaries in between.

I am not extracting a shared helper. Each caller reads a different URL field, and the user-key field varies between callers, so a plain rename keeps things low-risk. The sibling services (Aplicares, LinkWS, Apotek, ICare, Antrean) get the same treatment at the same time. Argument order and values stay exactly as they are, so existing tests should pass unchanged. If a test is wanted, it should check that the overload receives the UkVclaim value as userKey and an empty string as authorization.